The optimization progress tracking for the watcher no longer builds against the renamed enumerations and number formatter it depends on. The engine run status, analysis type, which-solution selector and quantity type now use different member names, and the bare formatter type name no longer resolves to the intended class. Until this class follows those names, the watcher cannot compile, so progress, best/original/last values and formatted numbers cannot be shown. Behaviour must stay exactly as before: the same status-to-mode mapping, the same solution lookups and the same formatting.

This class reads progress from the engine and keeps the original, last and best results for the watcher. In its update routine it maps the engine's run status to a progress mode using EvRunStatus.Init, Running, Paused and Stopping, checks whether the analysis type is OptimizerAnalysisType.RegularOpt, and fetches results with OptimizerWhichSolution.OriginalTrial, LastTrial and BestTrial. Formatting goes through OptimizationNumberFormatter instances keyed by OptQuantityType.Target and AdjustableCell. Those enum members and that unqualified type name are what stop the build now.

The shared types have been renamed. Run status members are now Initializing, Optimizing, Paused and MarkToStop; the analysis type is Standard; the solution selector is Best, Original and Last; the target quantity is TargetCell. The sibling files use these names too: the stopping information class creates its formatters with OptQuantityType.TargetCell and AdjustableCell, and the controller calls GetConstraintValues on this class with Main.OptimizerWhichSolution.Best, Original and Last. For the formatter, the stopping information class constructs Galvator.DT.XLUtil.OptimizationNumberFormatter, so I qualify every use here as DT.XLUtil.OptimizationNumberFormatter: the fields, both read-only properties, the local in FormatOptimizationValue, and the construction in DefineValueFormatters, including the array creation. The bare name is probably ambiguous or no longer imported; qualifying it is the least intrusive fix and matches the window code, which is getting the same treatment.

I map names one for one rather than change any logic. The comments on the status Select mark the numeric values 1, 2, 5 and 6 beside each case, and I keep those so the mapping stays checkable: Initializing to Initializing, Optimizing to Running, Paused to Paused, MarkToStop to Stopping. Statuses not listed still leave the previous mode alone, which the comment says is how StopPending survives an update, so I leave that as is. I could switch on the raw integers instead, but that would hide the meaning the enum gives.

The constraint lookup needs care. It used to let LastTrial, LastValueTrial and LastViolationTrial all return m_LastConstraintArray1. Under the new enum those variants probably fold into Last, so the last arm now has to handle Last. The Select there has no Case Else, and unlisted values leave p_ConstraintValues unchanged; that stays. GetObjectiveValue and GetAdjustableCellValues keep their Case Else that throws ArgumentOutOfRangeException naming the first parameter, so only the case labels change.

Other callers still need a look. Anything that passes the old member names into GetObjectiveValue, GetAdjustableCellValues or FormatOptimizationValue, or reads TargetFormatter or AdjustableCellFormatter expecting the old unqualified type, has to be checked and updated. The status-string routine calls FormatOptimizationValue with the target quantity three times for the best and original values, and each of those calls needs TargetCell.

A test should fix the status mapping for each of the four statuses and show that any other status keeps the prior mode. It should check that a Standard analysis triggers the original/last/best result reads, and that GetObjectiveValue and GetAdjustableCellValues return the best, original and last fields for Best, Original and Last and throw for anything else. GetConstraintValues should return the first constraint array for each of the three. Last, FormatOptimizationValue with TargetCell should use the target formatter, and AdjustableCell with a valid index should use that cell's formatter.